The document tests and the mobile tests both create several of the same stored procedures, including spDOC_GetBillWiseDetails, spDOC_GetCCValues, spDOC_GetAccDocument and spDOC_GetPriceTax, but they lay them out differently. The program remembers a procedure's parameter names after its first call. So when both suites run in one session, whichever suite runs second calls procedures the program no longer understands, and its tests fail depending on order. The document tests should build these shared procedures the way the mobile tests do, so that the full test run passes in any order.

Right now Echo builds a test procedure with text parameters p1..pn. The body opens rs1 over concat_ws('|', ...) of those parameters and sets RETURN_VALUE to 4711. For most procedures it goes through Stack.Proc. Only spDOC_GetDocumentDefinition and spCOM_GetReferenceData get special handling: they are built with raw SQL in the ESS tests' layout, with OUT rs1 and OUT RETURN_VALUE first and then the inputs with DEFAULT NULL. That exception exists because the program keeps a procedure's parameter names once it has called it. A procedure shared with another test file has to keep the layout that file gives it.

The mobile tests share a third group of procedures: spDOC_GetCCListViewDataID, spDOC_GetPriceTax, spDOC_GetPriceofUnit, spDOC_GetTempBatches, spDOC_GetSerialNumberScreenDetails, spDOC_GetCurrentCodeNumber, spDOC_GetBillWiseDetails, spDOC_GetBillwiseCCDetails, spDOC_GetCCValues and spDOC_GetAccDocument. Echo does not treat them specially. It recreates each one as p1..pn through Stack.Proc. The mobile tests create them with IN parameters a1..an followed by OUT rs1 and OUT RETURN_VALUE. Whichever suite calls one of these first fixes the names the program remembers, and the other suite then breaks. That is the order dependence.

I can't usefully reset the program's cache from a test, and renaming the procedures is not possible because the endpoints fix them. So the fix is to make both suites agree on one layout. I'll keep the ten names in a static array in the class and check membership inside Echo. For those procedures the parameters become a1..an instead of p1..pn. The raw SQL branch then needs a second form: plain text inputs first, then the two OUT parameters, with no defaults. The ESS form stays as it is. I'll compute two flags, ess and mobile, and send everything else to Stack.Proc as before.

The body refers to the parameters through the same name array, so the concat_ws output does not change with the naming. J(n) and the existing assertions should therefore still hold for these procedures. The mobile layout has no DEFAULT NULL, so every call must pass all n values. That means the arity Echo uses has to match the mobile tests' arity exactly.

That is where the ParamGets entry for GetBillWiseDetails needs a closer look. It currently asks for 17 values, but I believe the mobile tests create spDOC_GetBillWiseDetails with 15 inputs. A 17-argument version would clash with that remembered signature, so the entry should become GetBillWiseDetails:15. I still need to confirm the count against the mobile test file. I should do the same for the other shared procedures wherever this file echoes them with an explicit count.

As for tests, the existing document tests are the check. They should pass whether they run alone, before the mobile tests, or after them. The shared procedures should answer the joined values and 4711 exactly as the other echoes do. Running both suites together in both orders is what confirms that the shared layout really matches.